Several local variables in the item-drop animation carry terse names that hide what they hold. One holds the particle effect spawned under the item. Another holds the midpoint-based control point of the drop path. Readers have to trace the code to learn what each is. The names should say what the values are, and nothing about the behaviour should change: same particle setup, same path points, same timing.

In AniDropItem, the method that calls OnMoveItem instantiates the particle prefab into a local named par. It parents it to this.transform, scales it to 0.2, zeroes its local position and activates it. The setup method fills vecPath from start and end, and it does this with a local named vec. That value is the Lerp midpoint of start and end, shifted 200 left on x. It goes into both vecPath[1] and vecPath[2], which makes it the Bezier-style control point. The existing comment already describes it as the control point. I'll rename par to particleObject and vec to controlPoint so the names match what the code and comment say.

Both are locals, so nothing outside the methods refers to them and no callers need updating. I'm only renaming, not reworking the redundant new Vector3() assignment that is immediately overwritten. Folding that in would mix a small logic change into a pure rename. The same naming cleanup is going on in the service classes, such as umc and temp. There is nothing new for a test to cover. It's enough that the project compiles and the drop animation and particle effect play the same as before.